The server lookup at startup never resolves the server's name. It passes the fixed IP to the lookup instead of the DNS name, so the app always ends up on the hardcoded address, or on whatever that IP returns, even when the name points somewhere else. The lookup should resolve the configured host name, so that a change to DNS reaches clients without a new release.

Right now `_host` starts as `HOST_IP`. The `DnsGetHostEntry` coroutine waits one frame and, while `_host` still equals `HOST_IP`, calls `System.Net.Dns.GetHostEntry(HOST_IP)` and takes the first address. Handing an IP literal to `GetHostEntry` resolves nothing useful, so the DNS step is a no-op at best. `HOST_DNS` is already declared for this purpose and just isn't used there. The fix is to pass `HOST_DNS` and keep everything else as it is: the one-frame wait, the guard on `_host`, the use of only the first address, and the catch that logs and leaves the IP in place.

The doc comments on `_host` and on the coroutine should say plainly that it is `HOST_DNS` being looked up. An edge case is a name that returns no addresses. `AddressList[0]` would then throw, but that lands in the existing catch, so the IP fallback still holds. A test should check that after a successful resolution `_host` holds the resolved address rather than `HOST_IP`, and that a failed lookup leaves `HOST_IP`.